Two rule problems with the computer opponent need fixing. When the computer's piece is the last to touch the ball before it crosses a side line, the throw-in still goes to the computer, because the turn is handed over no matter who touched last. Player one should throw in, just as it already takes the corner in the matching goal-line case. Also, a computer piece whose normal step forward or back would leave the field sometimes jumps to an unrelated spot. It should stay near where it stands. Both need regression tests.

Today the ThrowIn branch of the out-of-bounds handling in GameController calls SwitchPlayer unconditionally and then goes to ThrowInSetup. That is right when the side in play knocked the ball out, and wrong when the opponent did. The existing tests here already cover the goal line: the computer's defender touching last gives player one the corner. So the decision about who touched last already exists for that case. My plan is to guard the throw-in switch with the same ShouldSwitchPlayer check. I'll confirm that this is the check the corner path relies on, rather than writing a second last-touch test just for side lines.

The test for this goes next to the corner case and follows its pattern. It makes player one current, places the ball at the side line with the computer's defender as last toucher, and feeds the position through DetermineOutOfBoundsResult into BallOutOfBounds. Then it finishes the replay and waits. It should check that player one is still current and that the piece holding the ball is player one's. The second check matters because a correct turn with a wrongly chosen piece would still be a bug.

The movement glitch is in MovingAI. In both the random offensive move and the backward move, _pieceTargetPos is only assigned when the step of averageMoveDistance stays in bounds. Then the ±5 z and ±averageMoveDistance/2 x jitter is applied. When the step would cross a line, the target is whatever an earlier move left behind, possibly another piece's destination across the pitch. The fix is to start the target at the piece's own position, so that "else stay" really means staying and jittering around it.

While in MovingAI I also want to tidy two nearby things. The covering move picks nearestPlayer but never adds it to _playersAlreadyMoved, so the same piece can probably be chosen again in one turn. The random picks use (int)(Random.value * count), and Random.value can return 1, which would index one past the end. Random.Range(0, count) avoids that.

The MovingAI test needs a way to watch what the computer actually carries. I'll write a small helper that:
- puts the ball at a given piece in a Dribble turn for player two and calls SetupMovement;
- steps frames, up to a cap of 250;
- records a move when a player-two piece turns kinematic (lifted) and again when it stops being kinematic (set down).

The test then uses this helper in two scenarios:
- Attacking case: all computer pieces stand at x = -50 on player one's goal line, so any step forward crosses it. The single move's x change must stay within ±6, which is the jitter plus a little slack.
- Defending case: the computer sits on its own line at x = 50 and player one's pieces are back at x = -20. The first move is probably the block, so I'll take the next two. I'll keep only those lifted beyond x = 45, assert there is at least one, and assert the same ±6 bound on each.